The app needs a main screen that holds the ARTICLES, VIDEOS, TOPICS and SOURCES pages under tabs. When the pager scrolls there, the header and toolbar should react the same way they do on the news screen, so both screens behave alike.

Today the nested PageChangedListener in NewsActivity takes a NewsActivity in its constructor and exposes it through a NewsActivity-typed Parent property. In that constructor it only stores the activity as Parent and uses it to look up Resource.Id.header and Resource.Id.toolbar via FindViewById, which any Activity offers. The new MainActivity wants to build the same listener and hand it to its PagerSlidingTabStrip, but the concrete type blocks that. So I widen both the constructor parameter and Parent to Activity and do not write a second listener. The scroll handlers still need checking for any NewsActivity-only member reached through Parent. The Main layout must also define header and toolbar ids, or FindViewById returns null there.

While I'm here, the Universal Image Loader Core.Download using directive is probably unused now that image loading goes through the new listener classes. I'll drop it and confirm the build still passes. A test should check that the listener works when built from MainActivity, and that NewsActivity's own use still finds its header and toolbar.